The prefab builders for the Menu scene's screens repeat the same few lines in many places. Every list row is a blank node carrying a UISimpleGridCell and a UIAnchorExAnimator. Every pushed list screen is a node with its screen component, a list with a back button, and hasBackButton set. The quest choice screens, the friends screens and the stone shop each spell this out by hand. The result is long and easy to get subtly wrong. I want these builders to share one way of making rows and pushed screens, and the prefabs they produce must stay exactly as they are today.

Today each builder creates its rows with Node(prefabs, name, typeof(UISimpleGridCell), typeof(UIAnchorExAnimator)), sometimes with one more component type at the end. ThumbRow adds its contents type there, and FriendsSearchWindow adds FriendsSearchWindowContents. The pushed screens follow one pattern: Node(prefabs, name), AddComponent of the screen type, listPrefab = BackList(prefabs), hasBackButton = true, and a return of the node. QuestSelection, HelperSelection, QuestConfirmation, BuyStones and FriendsSearch all do this. FriendList<T> and FriendsRequests do the same, except that their list comes from ClippedList instead of BackList.

The multiplay lobby builder already has a private Pushed<T> helper that does exactly this for SimpleListMenuScreen subclasses. It takes extra component types, but it always uses BackList. That single difference is why the friends screens can't use it as it stands. I'll move Pushed<T> to where all the builders can reach it. I'll also give it a list parameter ahead of the component params: a null list probably means "use BackList", and a GameObject means "use this one". That covers both kinds of list with one helper, rather than a second ClippedPushed variant. Alongside it I'll add a small row helper. It takes the name and optional trailing component types and creates a node with UISimpleGridCell and UIAnchorExAnimator first, then the extras.

The catch with putting an optional GameObject before a params array is how calls bind. A call like Pushed<QuestSelectionScreen>(prefabs, "QuestSelection", typeof(SyncBlinkAnimManager)) would no longer put the type into the params. So every caller that passes components must pass null explicitly for the list. That applies to QuestSelection with SyncBlinkAnimManager and to MultiPlayPartySelect with LobbyManager, which has to be updated in the lobby file too. Callers that pass only the prefabs and name get an empty params array and the back list, which matches today's behaviour.

Order matters in a few places. HelperSelection reads screen.listPrefab.transform.Find("TopPanel/Bar/Caption") right after building. This works because the helper sets listPrefab before returning. hasBackButton now gets set earlier than before, but it is a plain field, so nothing depends on that timing. In ThumbRow the contents type must still come after the two row components so that the component order on the prefab doesn't change. The builders now return screen.gameObject instead of a local go. This is the same object, because the screen component was added to that node.

Only builders that create their list with BackList or ClippedList and set hasBackButton move to Pushed<T>. FriendRequest and InitialPartySelection use ListPrefab and never set hasBackButton, so they keep building their screen by hand. Their rows still switch to the row helper, because the row components are identical. I'll make the same row replacement in the stone shop's row, header and footer, the friends description row, the quest choice's description, dungeon, quest and confirmation rows, and the friend request row. The other builders in the project that use the same pattern still need a look, and I'll convert them the same way.

A test should build the Menu prefabs before and after and compare them. For each row prefab it should check the name, the components and their order. For each pushed screen it should check that hasBackButton is true and which list sits in listPrefab: a back list for the quest, helper, confirmation, stone shop, search and multiplay screens, and a clipped list for the friend list, delete and request screens. It should also confirm that QuestSelection still carries SyncBlinkAnimManager and that MultiPlayPartySelect still carries LobbyManager.